The `Secreto` type in `Dalrazo.Modelos` still uses "password" for its parameter and local variable names, such as `p_password1`, `p_password2`, `p_password` and a local `password`. One conversion operator uses the vague `p_uno`. These names no longer match the type they hold, which makes the code misleading for anyone reading it. Please make the naming consistent with `Secreto` throughout, with no change in behaviour.

In `Secreto`, the object overloads of `Equals` and `CompareTo` cast the argument into a local called `password`. They then forward to the typed `Equals(Secreto)` and `CompareTo(Secreto)`. The `==` and `!=` operators take `p_password1` and `p_password2` and compare their `valor` fields. The typed `Equals` takes `p_password`. The implicit conversion to string takes `p_uno` and returns its `valor`. All of this works correctly. The only problem is that the names describe a password, while the type holds a general secret value. I rename each of these consistently: `secreto` for the locals, `p_secreto1`/`p_secreto2` for the operators, and `p_secreto` for the typed `Equals` and the conversion.

These are all parameter and local names, so callers are unaffected at the binary level. C# named arguments could in principle depend on them. That is unlikely for operators, but a quick search for `p_password:` or `p_uno:` in call sites is still worth doing. I leave the `valor` field, the `p_otro` parameters, and the case-sensitive comparison semantics described in the operator's doc comment untouched. Any other `p_password` names in parts of the file I am not editing still need a look. Existing tests should pass unchanged. A check that `==`, `!=`, `Equals` and the string conversion give the same results as before is enough.